Several comments in the bulk operation processor name members that do not exist, such as OnExecuting and ReturnOutput, while the code beside them uses BulkOperationExecuted and UseAudit. The comments should name the real members, so readers can trust them and search for the right identifiers.

In the processor, the code after execution checks whether bulkOperation.BulkOperationExecuted is assigned and then invokes it. The comment above it, however, says OnExecuting is raised there. In the insert path, the condition tests item.BulkOperation.UseAudit, but the comment explaining the operator precedence says ReturnOutput. Both comments probably still use earlier names for these members. Anyone who searches for those names finds nothing, or is sent to the wrong concept.

I only change the member names in the comments. The rest of their wording stays, because it still describes the branches as written. The same drift shows up in related files: CanAudit, CaptureAuditEntries, DeleteKeySubsetColumns, PrimaryKeyColumns and OnPreparing/OnExecuting also need to become the current names. OnCompleted is left as it is here, but I should check that it still matches a real member. No runtime behaviour changes, so a clean build is enough and there is nothing for a test to pin down.